The SIL live view does not react when its SIL device is assigned. The device-specific list never gets built, not at construction and not when the device changes. It should always reflect the current SIL device from the start, so users see live SIL data.

HandleAfterNewValueSet only rebuilds the lazily filtered list (Where, OrderBy, OfType, with IsActive checked on each enumeration) when propertyName equals nameof(Device). The view model sets SilDevice, though, and its change notification probably arrives under the name "SilDevice". The Device branch is likely never hit for SIL assignments. I will compare against nameof(SilDevice) so the branch runs whenever the SIL device is set. The lazy query stays as it is, so the IsActive filtering keeps its per-enumeration behaviour.

Once that branch runs, the constructor order matters. SilDevice is assigned before Status is created, so the handler would run while Status is still null. If the handler or the bindings it triggers touch Status, that fails or binds to nothing. Creating Status first and assigning SilDevice afterwards avoids this. I still need to check whether anything else depends on the Device name branch. A test should construct the view model with a device and assert the list is populated and Status is non-null. It should also reassign SilDevice and assert the list follows the new device.